The view classes that build outgoing schema objects, starting with the provider VDC view, are hard to read. Almost every assignment casts the schema object to one of its base types, such as EntityType, ResourceType, IdentifiableResourceType, VCloudExtensibleType or ProviderVdcType, before setting a field the object already has. The parameter bodies for merge and resource-pool updates do the same. The noise hides the logic that matters: Specified flags, null checks, and which href is used. I want these assignments written plainly, with exactly the same objects and XML produced, so the conversion code is easier to review and maintain.

Today GetSchemaObject on the provider VDC view builds a schema object and fills it one field at a time. Each write goes through an explicit cast: the identity fields name, id, href and type, then status and statusSpecified, AnyAttr, Description, IsEnabled with IsEnabledSpecified, the Link and VCloudExtension arrays, and the nested objects such as AvailableNetworks, Capabilities, ComputeCapacity, NetworkPoolReferences, StorageCapacity, StorageProfiles, Tasks and Vdcs. The merge operation does the same on its params object for type, href and Link, and so does the resource-pool update for Description and name. Some of these lines already skip the cast, for example operationKey and the ProviderVdcReference, DeleteItem and AddItem assignments. That shows the members can be reached without it.

The casts add nothing. Each one targets a base class of the object, or the class itself in the ProviderVdcType case, so the member is already visible through the variable's static type. I plan to delete them and assign through the variable directly. I am not introducing helpers, a shared base-population method or reflection. Any of those would change structure across many generated-style views, while the aim here is only to make the existing statements readable. The same clean-up is happening in the storage profile, blocking task and catalog item views, so the style stays consistent.

One thing decides whether this is truly a no-op. A cast to a base type picks that base type's member. If some derived schema type redeclares a field of the same name with the new modifier, removing the cast would quietly switch the write to the derived member and change what gets serialized. I still need to check that none of these names is hidden along the chain from VCloudExtensibleType down to ProviderVdcType, or in the params types: name, id, href, type, Description, Link, Tasks, VCloudExtension and AnyAttr. It is probably fine, since these look like ordinary inherited serializer fields. I also need to confirm that schemaObject is declared as ProviderVdcType or a subtype, so the former ProviderVdcType casts really were identity casts. The compiler will reject any member the static type lacks, so a missing member will surface at build time, but a hidden one will not.

Everything else must stay as it is. The Status and IsEnabled branches still set or clear their Specified flags, so an unset value is left out rather than sent as zero or false. Null nested objects still leave their elements absent. Link and VCloudExtension still keep a null array as null, and a null element inside them still throws as before. The comment stating that the PUT targets GetHref() rather than the copied Href stays accurate, and so do the notes saying the params' type, href, Description and name belong to the request body and do not rename the entity or change the URL.

Apart from this view, the sibling views are changing in the same way. Any other view still using these base casts should get the same treatment when I come across it, but I won't widen the scope beyond that.

For tests, I want to pin down that the output is unchanged. Build a ProviderVdc view with every property populated, call GetSchemaObject, and assert that each field on the result holds the expected value, including statusSpecified and IsEnabledSpecified set to true. Then repeat with Status, IsEnabled and the nested objects null, and assert that the Specified flags are false and the nested fields are null. Serializing both objects to XML and comparing against a fixed expected document would also catch a hidden-member mix-up. For the merge and resource-pool calls, checking the type, href, Link, Description and name on the outgoing params object is enough.